Clearing the alarm latches of every AI channel (channel -1) over Modbus TCP misbehaves on modules whose Modbus table has no latch-clear entry. One coil just below channel 0's latch coil gets written, so no channel is cleared and an unrelated coil is touched. Every channel's latch should be cleared.

When GetModbus finds no map entry, the latch-clear case falls back to a per-module base coil plus chIndex, then writes that one coil true. With chIndex of -1 the address becomes base minus one. For a CL-212 high latch, that is coil 12Fh instead of 130h and up. Only one write happens, so the "all channels" request is silently wrong. The same pattern sits in several protocol classes, so each needs the fix.

In the fallback branch I will note that the request is for all channels and set chIndex to 0, so the existing address logic yields channel 0's coil. After the first write I will loop over channels 1 up to io.module.aiCh and write base plus the channel, stopping at the first error. Unlisted modules share coil 0x107 whatever the channel, so a single write is enough there and the loop must skip it. A mapped address is used as is and does not go through the loop.

The test puts a CL-212 on Modbus TCP, clears channel -1, and reads 8 coils from 12Fh. It expects 0xFE: 12Fh stays untouched and all 7 channel coils are set.